The unit enums are referenced by inconsistent member names across the app: Hectare in one place, Ha in another, plus TonPerHectare and TonnePerHectare. Per-area labels built from the enum names also read badly. Every caller should use one consistent set of short unit symbols, so the code builds against a single definition and labels read like "t/ha".

This control checks settings.AreaUnit against AreaUnit.Hectare and, if it matches, divides the acre value by EConstants.ACRES_PER_HECTARE. It picks three decimals when the weight unit is WeightUnit.TonPerHectare or the volume unit is VolumeUnit.TonnePerHectare, and whole numbers with group separators otherwise. It then builds unitText by interpolating settings.AreaUnit directly, so the enum member's name is what the user sees after the slash. That makes short symbols like ha the natural member names. It also means a per-hectare weight member is redundant, because the area part is appended separately. The weight check therefore belongs on plain tonnes (t). On the volume side I'm switching the decimal check to cubic metres (m3).

The acre-to-hectare division stays as it is; only the enum names change. Other callers need the same treatment, including the temperature conversion, the enum fallbacks in the validation switch, the area converter, the field area entry, ConvertingValueLabel and LabelledGaugeControl. Any remaining long names there, such as Kilograms or Bushels, still need a look. A test should confirm three things: 247.1 acres shown in ha gives about 100, t and m3 values format to three decimals, and the label reads "t/ha".